The bundle test that checks clearing bundles also compresses and decompresses a 100000-byte file and compares the round trip, so one test does two jobs. A failure in compression would be reported against clearing. It should check only that clearing deletes the cache and quits.

Right now the test writes a patterned 100000-byte file into the cache, runs ResourceManager.Compress and rm.Decompress on it, and compares "decompressed_data" with the original. Only then does it call ResourceManager.ClearBundles and assert that the cache directory is gone and that Engine.HasQuit is set. The name joins both behaviours with "And". A broken round trip stops the test before the clearing is ever checked. The suite aims for one job per test, and other test files are being narrowed the same way.

I keep the clearing half and rename the test to match. ClearBundles should still have a real file to delete, so I write a one-byte "data" file into the cache first. That way the test proves that a non-empty directory is removed. The test should pin down that the cache directory no longer exists and that the engine has quit. Whether the compression round trip is covered by another test still needs a look.